The scene builder that stands in for the real scene does not build enough of the media player and disk recorder panels for their behaviour to be exercised. Playing through the transport toggles, driving the playlist rows, saving a playlist, adjusting the VLC picture, delaying a player or BMD input, and the Hyperdeck timeline all hit fields the builder never fills in. The built scene should carry these parts, with sensible slider ranges and grouped transport toggles, so that tests can drive playback and playlists the way a user would.

Right now the builder wires a media player strip with little more than its settings panel and a `_togglePlay` that has an `ImageBlinking` child. `Player` creates that toggle through `Widget` and then looks it up again with `Find`. There is no playlist list, no toggle group for the clip rows, no save popup and no pause, stop or fast-forward toggles. Nothing fills the clip editor either. The RenderHeads player has no `_delaySlider`. The VLC player gets its three `Vlc` nodes but none of the contrast, brightness, hue, saturation or gamma sliders. The BMD input panel has no volume slider and no delay slider. Any test that presses play and then pause, rewinds, or double-clicks a row therefore fails on references the panels expect the scene to provide.

In `Player` I build a `PlayList` scroll view that holds a `ToggleGroup`, and assign both `_transformPlayList` and `_toggleGroupClips` from it. I add a `_savePlaylistPopUp` node holding the name input field, the browse button, the path text and the save button. `_buttonOpenSavePlaylistPopUp` gets explicitly activated, since it is the way into that popup. The five transport toggles go into one `Transport` group with `allowSwitchOff` on. The group keeps play and pause mutually exclusive, while switch-off still lets the code leave every toggle off, for example after stop. The blink node is then attached to `_togglePlay` through `Find`. Finally, `FillWidgets(player.ClipEditor)` fills the clip editor, and its `_editorDisplay` gets a real `Texture2D` of 1600 by 900 so code reading the texture has something to work on.

The sliders need ranges that match what the code expects, not Unity's default 0 to 1. I give both delay sliders a max of 10 with whole numbers. For the VLC sliders I use 0–2 for contrast and brightness, −180–180 for hue, 0–3 for saturation, and 0.01–10 for gamma. Gamma starts at 0.01 and not 0, which probably avoids a zero gamma. The BMD volume slider also gets a `VolumeMuteIcon` with two named sprites, so toggling mute can swap icons without touching a null sprite.

The Hyperdeck strip is getting more than an inline lambda can hold comfortably. It needs a timeline scroll view, its own transport, play-mode and slot toggle groups, images on the slot toggles, and transport polling switched on. There is also a timeline row prefab that belongs with it. So I move the panel wiring into `RemotePrefabs.Hyperdeck`, and the strip only passes in the panel. The prefab registrations move out of the builder's tail into `PlayerPrefabs.Register` and `RemotePrefabs.Register`. The playlist-total prefab that is registered inline today presumably goes to the player side. I still need to check that it is registered there, or the totals row loses its component.

Order matters in a few places. `FillWidgets` on the remote has to run before the toggles are grouped, because `Group` reads them with `Get`. In `Player`, the transport toggles must exist before the blink node is attached through `Find`. The VLC sliders have to be set before `Player(player)` runs, in case it fills any remaining widgets. I should also confirm that `Widget` does not create a duplicate `_togglePlay` if something else made one earlier.

Tests should pin down the user-visible behaviour for both the RenderHeads and VLC player types. Playing should advance the clip position and fill the clip info, and the module's timecode should follow the playlist position. Fast-forward should put the module into seeking. Pause plus a scrub to the middle should give the expected clip position and remaining time. Rewind should return to zero with pause on and play off. Next, previous and the playlist scrollbar should change the playing clip. Stop should clear the timecodes, and double-clicking a row should start that clip. A playlist test should also check that added files show up as rows with the right index, name, duration and end mode.